A check box bound to a multi-bit register field shows the wrong state. It reads the field from the wrong start bit, and it reacts to bit changes on registers it is not linked to. It should read the field the same way the radio buttons do, from the field's first listed bit, and respond only to its own register. Today its display can disagree with the register value.

In the bit-changed handler, the check box reads the value from e.offset, the bit that just changed, but uses the whole field length as the width. A change to a higher bit of a two-bit field therefore reads a shifted window. The handler also never checks that the sender is the register the item is linked to, so an event with a matching offset from any register can flip the box. UpdateAsPerRegisterValue has a related problem. It loops over bitArray and reads from bitArray[i] each time, so only the last pass decides Checked, and that pass starts from the last listed bit.

I am making this match the radio buttons. Both paths read from item.bitArray[0] with bitArray.Length as the width, which assumes the offsets are listed lowest first and are contiguous. The event path also requires item.register.Contains((Control)sender). The loop stays as it is. It is now redundant, but it is harmless because every pass computes the same value. A field value of exactly 1 still checks the box, and 2 or more still leaves it unchecked. The inverted radio button, the slider and the combo get the same sender guard. A test should subscribe to bits {0,1}, apply 0x01, and expect the box to be checked.